In the item registration form, when the code field is filled automatically with the next code from the server, the number appears on screen but the record that gets saved does not carry it. It only goes in if the user clicks into the field and leaves it again. Otherwise the item is saved without the code the user can see, or the save fails on it. The code filled in by the server should reach the saved record just as a code typed by the user does. The service-variable declarations in the activate and deactivate handlers can also be tidied.

Where the form fills in the item code, it assigns the result of ObtemProximoCodigoItem() to textEditCodigo.Text and then moves on to the denomination check. Setting Text on a DevExpress editor changes what the editor displays and its EditValue, not the bound row. The data binding probably pushes the value into the current row only when the editor is validated, which normally happens when the user leaves the field. Because nothing triggers that here, the screen and the record disagree, and the save uses whatever the row already held.

The smallest fix is to call textEditCodigo.DoValidate() right after the assignment. That runs the same path as a user leaving the field, so any validation handlers and the binding update behave exactly as they do for typed input. I could write the value into the bound DataRow directly, or set EditValue and force the binding to write, but that would skip the editor's own validation and tie this code to the column name. Validating the editor keeps one route for both cases. If validation rejects the server's code, the user sees the same error they would get for typing it. I still need to check what the handlers on textEditCodigo do when the validation is triggered from code rather than by focus change.

I am also changing the CoSuprimentosService locals in the activate and deactivate handlers to var. This does not change behaviour: the order of the bundle call before the item call stays as it is, and so does the early return when the user answers No. A test should open FormCadastroItem for inclusion and let the code be filled in automatically. It should then read the current row of BindingSourceMaster and assert that the code column holds the value the server returned, without the test itself validating textEditCodigo.